The first-victory-of-the-day bonus tracks only the day of the month. A player who last won on, say, the 5th of one month gets no bonus when first winning on the 5th of a later month. The bonus should come back on every new calendar date.

Right now BattleResults compares System.DateTime.Today.Day with Saver.LastDayWin and stores Today.Day when the two differ. So the stored value is only a number from 1 to 31. A win on the same day number in any later month counts as "already won today", and the player gets the 100 reward instead of the 150 first-win reward. I want a single integer that names the whole date. Today.Subtract(DateTime.MinValue).Days gives a day count that is unique to each date. It also still fits whatever numeric type LastDayWin uses, since MainMenu_manager already casts it to int. A stored string date would mean changing what Saver persists, so the day count is the smaller step.

The same comparison lives in MainMenu_manager, which shows 150 times SpecX2Mult. It has to change in the same way, or the menu and the results screen will disagree. The StartAndFightTests fixture has to set and assert the day count. Its "first today" case keeps using 0, which can never match a real count. An old saved value of 1 to 31 will just differ once, so the bonus is granted once more after the update. I think that is acceptable. A test should pin down that the stored value equals today's day count after a win.